The service form-factor enum uses names that tie shapes to one kind of service: "round duct" for a circular section, and "unspecified" for no known shape. A scan collects pipes, ducts, cable trays and electrical fittings, and one vocabulary has to describe a section for all of them. The enum should name shapes in geometric, service-neutral terms. Every consumer, including the fitting cross-section resolver, should keep working the same way against the renamed values.

FittingCrossSection resolves a fitting's section in a fixed order. It reads the connectors first, then the instance's own size parameters, then the run the fitting sits in, and it takes the first result whose FormFactor is anything other than ServiceFormFactor.Unspecified. Describe prints a diameter when the form factor is RoundDuct and width by height otherwise. The trouble is the names. RoundDuct is wrong for a circular pipe, and the new model type MepCandidate carries a ServiceFormFactor for every kind of service. The test helper already builds a copper pipe with ServiceFormFactor.Circular. So the enum is being renamed to Circular and Unknown, and this file has to follow.

I am keeping this a straight rename with no change in behaviour. All three fallback checks compare against Unknown where they compared against Unspecified, and Describe tests for Circular. The resolution order and the log messages stay the same. One edge case needs care. If the old enum had a separate member for a round shape other than RoundDuct, Describe would now print width by height for it. I need to check the enum definition and fold any such member into Circular. Every other switch or comparison across the solution also needs a look, along with any persisted or serialised enum names, which would probably break on the rename. A test should pin down the fallback order: connectors with no form factor defer to parameters, then to the run. It should also check that a Circular section is described by its diameter.